The new product quote API tests need to sign in as a fresh, confirmed, non-admin user. They check that an ordinary user can list quotes but gets Forbidden when changing a quote's status. The library tests already have this sign-in helper, but it is private to them. The product tests should use the same helper, so there are not two copies of how test users get created.

In the library test class, `SignInNewUser` is a private instance method that reads the class's `_factory` field. It creates a scope, and through `UserManager<User>` it creates a confirmed user with a random `@test.local` email and the password "Passw0rd!". Then it calls `_factory.SignInAsync` with those credentials. The product tests, in a new `ProductsTests` class that is also in the "api" collection, need the same kind of user. Those tests assert that the user gets Forbidden on the quote status endpoint and can still read the quote list. Since the method is private and tied to its instance, the other class cannot call it.

I want to make it `internal static` and have it take the `ApiFactory` as a parameter, using that in place of the field. Both classes get the same factory from the collection fixture, so passing it in changes nothing about which services or database are used. Another option is to move the helper onto `ApiFactory` itself. For now, keeping it where it lives and only exposing it is the smaller step. The two library tests that call it, `FavoritesOfEachUser` and `DownloadsOfTheUser`, now pass `_factory`. Each call still makes a unique user, so tests running in parallel or one after another do not collide. What the product test should pin down is that this user is not an admin: the status update returns Forbidden, while the GET still returns the quote that the admin updated.